The wiki, graves and ledger screen code is full of cryptic short names for its layout helpers and cursor structs, such as W, WA, br, gb, hg, ent, ring and img. They make the drawing code hard to read and extend. Rename them to descriptive names without changing how anything draws or behaves.

The wiki layout threads a small cursor struct named `W` through `BiomeSection`, `Head` and `BoardCard`. It carries `TL` and a running `y`. A second struct, `WA`, is passed by ref into `Label`, `Plate`, `SheetFigure` and `WikiRule`. The graves screen builds a `br` called `gb` to own paging and stats. None of these names says what the thing is. I'm renaming them to `WikiCursor`, `SheetCursor` and `GravesPager`, with the fields `wn` becoming `screens`. The local helpers `hg` and `ent` become `PageLine` and `Word`.

This is a rename only. Every call site must move with its declaration, including the one-line `WikiStop` wrapper here, which builds the cursor with `TL = (0,1)` and the incoming `y` before calling `BiomeSection`. Since `Screens` is a partial class split across files, I'll need to search the remaining files for stray uses of the old names. The compiler will catch any I miss. A test only needs to confirm the screens build and lay out exactly as before.